The screen scripts are full of redundant casts: a float cast again to System.Single, doubled float casts, (bool) around comparisons, double casts on integer literals. The noise makes handlers like txtCalMin_MouseUp and txtCalMax_MouseUp harder to read and maintain. Remove it without changing any behaviour.

In txtCalMin_MouseUp and txtCalMax_MouseUp, the current ADC count is read from AutoAin_CurrentCounts_Hidden_Adc.Value into a local declared as float. Then it is passed to SetAnalog wrapped in (System.Single)(adcValue). System.Single is float, so that cast is an identity conversion and does nothing. Dropping it leaves the same float argument going to SetAnalog. Overload resolution picks the same method, and the min/max calibration values are written exactly as before. I keep the (float) cast on the tag read, because that is the one that actually converts the tag value.

The same cleanup runs across sibling screens. There are matching Acc handlers with a doubled (float)(float), (bool) around tag comparisons, and literal casts in ThicknessCF and Fill assignments. The comparison and VariantValue cases need a check that the implicit conversions still compile to the same meaning. A test should confirm that tapping the min and max fields still stores the current count into the matching tag.